When patterns in a set are added to a group, their fill and copy colour styles should come from that group. Today they are given fixed styles instead, and the call uses parameter names and enum values that the engine's pattern API probably no longer accepts. Set labels should also sit on the layer of the first mark tool, not a text tool. This matters so that grouped patterns look and copy consistently and labels land on the marking layer.

When a group is supplied, the generation loop calls `With` on each pattern using `groupId`, `fillMode` and `borderMode` set to `PatternFillColorStyle.Always`, plus `copyColor: CopyFillColorStyle.Special` and `copyColorIsEnabled`. These names probably no longer match the engine's `With` signature. Other files in the same effort are moving to names like `ValueType.Measured`, `ValueType.Text` and `ValueType.Tool`. The intent is that a grouped pattern follows its group, so I pass `group: group.Id` and set `patternFillColorStyle`, `quotaFillColorStyle` and `copyFillColorStyle` to the `Group` values. There is no longer a separate enable flag. The x-offset repositioning just above stays as it is.

The label layer lookup filters tools on `ProcessType.Text`. The label should go on the first `ProcessType.Mark` tool's layer instead, and I update the comment to match. The fallback to `patterns[0].Entities[0].Layer` when no such tool exists, the 5% text height and the 0.4 value all stay the same. The fallback still assumes the first pattern has at least one entity, so that edge case is unchanged. A test should check three things: grouped patterns carry the group id and `Group` styles, ungrouped patterns keep their defaults, and the label uses the mark tool's layer when one exists and the first entity's layer when none does.